The maintenance request page builds its appointment-slot template with a loader and local variable named as if they were about picking. They actually render the preferred time-of-day options. The misleading naming makes the page code harder to follow alongside the other naming cleanups happening across the tenant app. The names should say what the template renders. Runtime behaviour and the existing resource key must stay unchanged.

In MaintenanceNewRequestPage the constructor creates a DataTemplate and wires its LoadTemplate to a nested PickingTemplateLoader. It registers the template under the resource key "PickingTemplate" and later passes it to BindableLayout.SetItemTemplate for the horizontal appointments layout. That layout is bound to PreferredAppointments and SelectedAppointmentId. So the template draws the preferred time-of-day slots a tenant chooses between, and "picking" says little about that. I rename the local to timeOfDayTemplate and the nested class to TimeOfDayTemplateLoader, in step with similar clarity renames elsewhere, such as EventsPage's loader and BindableEvent's hasNoAttendeeLimit.

I deliberately keep the resource key "PickingTemplate". Something may look the template up by that string, and a renamed key would fail at runtime rather than at compile time. Whether anything does still needs a check before the key could change. The rename touches the local's declaration and its uses in the LoadTemplate wiring, the self-reference in parentValues, the Resources.Add call and the SetItemTemplate call, plus the loader's construction and class declaration. The loader's fields, parentValues and root, and its LoadDataTemplate method stay as they are, so behaviour is identical. The compiler catches any missed reference to the old class name. Beyond a successful build, a check that the appointments radio group still renders and the selection still binds is enough.